The tree-node flag called `IsDeleted` is misleadingly named. Throughout the editor it is used to mark nodes that are attributes rather than deleted content, so code that reads "skip deleted nodes" or "prefix deleted children" is hard to follow and easy to misuse. The flag should be named `IsAttribute` everywhere it is declared, copied and checked. Every grouping, merging, selection and insertion rule must keep behaving exactly as it does now.

In this file the flag drives the grouping logic in two ways. When pending keys are collected on the left and right sides, any node that is a text node, a comment, whitespace or flagged `IsDeleted` is left out before `GetNodeKey` is called. When child name sets are built, a flagged child's name gets a ">" prefix, so it never counts as a shared name with a live child of the same name. The checks are correct; only the name is wrong. Anyone reading "deleted" here would expect removed content, not attribute nodes. I am renaming the property on `XmlTreeNode` and its backing field, including `Reset`, `CopyFrom` and the copy constructor. I am not adding an alias next to the old name, because keeping both would preserve the confusion I want to remove.

Every use has to move with the rename. That includes this file's key and name-set checks and the other files' envelope, insertion-position, `IsPlainElement`, merge and cleanup conditions. Each condition keeps its exact shape, including the non-short-circuit `&` tests, so behaviour is unchanged. The compiler will catch any reference I miss. Anything that finds the member by string name, such as reflection or serialization, still needs a look. Several comments, including the one about the ">" prefix, still say "deleted" and probably want rewording as well. Tests should confirm that key collection, the ">" name prefixing and the merge results are identical before and after the rename.